The shared drop-down base in the ZenroLor control library is still called SwilDropDown, while every other control in that library follows the Brironex naming (BrironexLabel, BrironexComboBox, BrironexTrueDbGrid and so on). Forms and custom controls across Dravevo still declare, create and subclass drop-downs under the old name. We want the drop-down to use the Brironex name everywhere it is referenced, so the solution builds against the library's naming. This should change no behaviour: the same pickers, lists and events as before.

In this inventory form, the five plain drop-downs (ddLocation, ddFormatName, ddBillingRate, ddCustomerType, ddPaymentMode) are declared as ZenroLor.SwilDropDown and created with new ZenroLor.SwilDropDown() in InitializeComponent. The custom ddTransactionSeries and ddTaxDetail controls are typed by their Dravevo.Custom_Controls classes and do not need touching here. They pick up the base-type change through their own class files, which probably now derive from the renamed base.

This is a type rename, not a new wrapper, so I am changing the field type and constructor call together. I am not adding an alias subclass named SwilDropDown, because Dravevo.Custom_Controls already has its own SwilDropDown class deriving from the ZenroLor one. A second shim would make that name even more ambiguous. The Custom_Controls SwilDropDown keeps its name and only changes its base. The designer wiring stays as it is: events, column setup and BeginInit/EndInit. Nested types are renamed too. For example, MyEventHandlerBeforeDropDownOpen is now qualified through ZenroLor.BrironexDropDown, so any handler hookups need the same update.

The rest of the work is a solution-wide sweep: designer fields, custom control base classes, user controls, and fields declared without an access modifier such as one in a Sale form. I still need to check for string references such as resx files or reflection-based type names. A build with no remaining ZenroLor.SwilDropDown references is the main check. Beyond that, opening this form in the designer and confirming the drop-downs bind and open as before would confirm the rename.